The feature board has several rule bugs. An invincible start decides which lamp lights first, so invincible runs always begin on the same few lamps. The Cash Trail lamp joins the run for any exchanged step, even step 9, which can no longer be gambled. In ReelSkill v2 a press can stop a reel between two symbols. Step to Nearest Win can nudge toward an old auto-nudge target instead of the best win. Two-way nudges should end once used up. The board's lamp choice should be fair, and every feature should pay what the reels show.

Today TrailControllerScript picks the first lit lamp as randomNumber % lamps, and randomNumber is also what makes a start invincible. The two outcomes are coupled. Every invincible start falls on a narrow band of randomNumber values, so it also lands on a fixed set of lamps. I want randomNumber to decide only the invincible start. The first lamp should come from its own Random.Range(0, lamps) draw. Reusing randomNumber with some offset or different modulus would only move the correlation around, so a separate draw is the cleaner fix.

The lamp count also needs fixing. The code drops the last lamp, Cash Trail, whenever trail1 < 100. It should be in the run only for an exchanged step that can still be gambled, which means steps 2 to 8, so trail1 from 102 to 108. Step 9 tops the trail. The condition becomes "drop it unless trail1 is in 102..108". BoardLandsOn in the test base has to use the same bounds to compute 16 or 15 lamps. The tests that set board.randomNumber to steer the landing will stop working once the lamp comes from Random. They need to seed the generator with SeedSoThat on the draw the board will actually make. For the invincible test, the seed has to make StartFeatureBoard itself roll 100 for invincible, so I assert board.invincible rather than forcing it. The cash-trail test should try 11 and 109 with a seed that would land on Cash Trail if it were in the run, and check that the state is never CashTrail.

In ReelSkillv2 the stop is taken as soon as reelSkillStopped is set. Reel 1 moves in half steps, so a press can freeze it between symbols. I'll do what ReelSkill does: count moves in reelSkillCount, take the stop only on an even count, and reset the count in ReelSkillv2Start. The test should wait until the reel is off the 100-unit grid and press. Then it checks that the feature reaches ReelSkillv2 with reel 1 on the grid. It does the same for the second press, and at the end all three reels should stand on whole symbols.

StepToNearestWinStart zeroes nudges but keeps whatever best-win target the last auto nudge left behind. I'll call CheckBestWin there so the target is worked out fresh. The edge case to pin down is reels at 5, 14, 16 with a stale autoNudgeAmount of 1. There, 3 3 3 is two nudges down and the old target was 1 1 1. The test should expect 3 3 3 and addToBank equal to winValue3.

For two-way nudges, clearing nudgingUpAndDown in the step-to-nearest-win exit is probably the wrong place for it. I'll take it out there and make sure the flag ends when the nudges run out. The reset itself probably lives elsewhere in the reel controller, and I still need to look at how it happens there. The test should use the last nudge and then expect an Idle state with nudgingUpAndDown false.

For the super feature I also want the first test to check the payout. After WinSeriesStart with superFeature set, the banked total should pass 50, where the plain version passes 30. If the reel controller doesn't already honour superFeature there, that also needs a look. I'm leaving the scene helpers' "wait" and "seed" parsing alone except that they should tolerate bad arguments. The ad check widening to StartScreen and GameOver is a separate fix.